The flow script builders call the registry, the node factory and ReferenceElement through short names like agrd, agrc, agrh, adzf, agwp, agwv, agwt and agwx. These names say nothing about what they do. The same builders already use readable names elsewhere, such as Label2, Indent2, Footer2 and Children on ValueElement and LinkElement, so the code is inconsistent and hard to review. Every call site should use descriptive names for these operations. The generated scripts must stay exactly the same.

This builder adds its steps in a fixed order. It creates a method, appends steps, calls registry.agrd(), and then pulls nodes out of FlowModelRegister.adzf with a ResourceKeys id and an "as" cast. Lookups register themselves through registry.agrc, which takes the key, the label and ahpr twice and returns the reference string. The ReferenceElement is set up through agwp, agwv, agwt and agwx, alongside ReferenceName2 and Child. A reader can only work out what agwv or agrh do by reading a comment or guessing. The sibling builders configure ValueElement and LinkElement with Label2, Indent2, Footer2 and Children, so the same operation has two spellings depending on the element type.

The fix is to move every call site to the descriptive names. agrd becomes AddBaseImports and agrc becomes AddType, since it registers the lookup and hands back its name. agrh becomes GetBaseLibrary, which is the value passed to ReferenceName2. adzf becomes _CreateShape. On ReferenceElement, agwp, agwv, agwt and agwx become Label2, Indent2, Footer2 and Children, matching the other element types. I still need to confirm that TypeRegistry, FlowModelRegister and ReferenceElement expose these members with the same signatures and return types. The casts depend on it: _CreateShape must still return the same node for a given key, and Children() must still return a collection that supports Add.

I am doing a pure rename rather than wrapping the calls in helpers or reworking the "as" casts into checked casts. Both of those would be worthwhile, but they change behaviour and failure modes. Mixing them into a naming pass would make review harder. Every argument, ResourceKeys id, cast type and statement order stays as it is. For example, the bare factory call for aqij whose result is discarded stays, because it may have side effects on the registry. Indent2(2) stays paired with the two entries added to Children(). The reference computed once and shared by the lookup, firstValue and bodyValue is unchanged.

The edge cases all come from those invariants. AddBaseImports still has to run after AppendStep and before the first node is taken from the factory. The key and label given to SetKey and SetLabel still have to match the first two arguments of AddType. Each key still has to produce the type it is cast to, or the next call throws NullReferenceException with "as", or InvalidCastException where an explicit cast is used. Some comments still mention adzf or agrc by name. They stay understandable, but a later tidy-up could align them.

The rename touches every builder that uses these members, not only this one. The other flow builders call the same registry and factory members, including the variants that prefix QuanoTec.Flow and Core2. One of them also becomes a partial class in the same pass. I need to search the whole project for any remaining calls to the old names. Where they are defined, I need to check whether they remain as aliases or disappear. If they disappear, any caller I miss stops compiling, which at least makes the gap visible.

A test should pin down that the generated output is unchanged. Running each builder before and after the rename and comparing the emitted script text byte for byte would show that. It should cover at least one method with a ReferenceElement, because that class has the most renamed members. The build itself checks that no call site still uses a removed name.